The rebar pass never gets a test that runs on a foundation job. The existing footing-and-pile setup in the foundation conversion tests reads the job and its footing section files, but only other code in that class can use it. It also gives no way to write the footing and pile detail files that rebar placement needs. A new rebar test has to be able to reuse that same job and add its own detail files. Without this, footing and pile bar placement stays untested, including the pile path that is gated on the pile rebar option.

Today ReadJob in FoundationConversionTests is private. It builds the polygon list: the footing (LineID 2002) always, and the pile (LineID 2005) when pile is set. It hands job.ReadJob a single lambda that writes the footing section files from the FfPoint and FfSta keys, then asserts the first FFsta record's type, BB1 and FH1. Foundations, the collector for structural foundation instances, is also private. A separate rebar test class wants the same job, the same assertion and the same collector. It also needs to drop footing and pile detail files into place before the read, so they are there when the job reads its input.

I'd rather not copy the setup into the new class, since two copies of the grid record and polygon geometry would drift apart. So I make ReadJob and Foundations Friend and give ReadJob an optional Action named moreFiles. The file-writing lambda becomes a multi-line one: it writes the section files first, then calls moreFiles?.Invoke(). Extra files therefore land in the same step, before ReadJob continues. Because the parameter is optional and defaults to Nothing, the current callers compile and behave as before, and the null-conditional call handles the Nothing case. I also update the doc comment to mention the extra files.

Nearby, RebarConversionTests needs its Revit library install reused as a disposable that restores the current folder and removes the machine. Its Ends helper becomes Friend. PlaceKuiRebars should gate on Chk_RebarKui, not Chk_RebarAba. The new test should check two things. The footing gets a straight D13 and the pile gets a round D10 hoop, each of a duplicated bar type. The hoop's outside diameter is 811.